The notification channel id "PriteTroChannel", the datafeed and service paths, and the image size limits are written as bare literals in several places. If one copy changes and another does not, things quietly break. I want each value defined once and shared by everything that uses it.

The Firebase messaging service in this file builds notifications with the literal "PriteTroChannel" in two places. One is the NotificationCompat.Builder constructor. The other is SetChannelId, which is called when SdkInt is O or later. The activity code that creates the NotificationChannel repeats the same string. If any copy drifts, Android posts to a channel that was never created, and on O and later the notification is probably just dropped. The connector has the same kind of duplication with "/mobileservice/datafeed.xml", and the image code repeats 1048576 and 10485760.

I'll move these into a shared static class, AppConstants, in the common project so both the Droid and shared code can reach it. In this file I only replace the two channel-id literals with AppConstants.NotificationChannelName. Keeping the visible channel name "PriteTro" inline is fine. The value has to stay exactly "PriteTroChannel", because the OS keeps channel settings per id on devices that already have it. A test should check that the channel created and the id used by the builder are the same.